The DG step components disagree on what the node identifiers are called. One uses `DG_LOCAL_CONTOLLER` and `DG_FLUIDICS_CONTOLLER`, while the others use `DgLocalController`, `HID_DG` or `DGF`. They should all build their node containers from the same current node names so the components compile and address the same controllers. Unused imports should also be cleaned out.

In `InitializeNodes`, this step builds `DGLocalController` and `DGFluidicsController` from `NodeIds.DG_LOCAL_CONTOLLER` and `NodeIds.DG_FLUIDICS_CONTOLLER`. Those names are misspelled and follow their own convention. The sibling DG steps use different names for the same two controllers: `DgLocalController`, `HID_DG` and `DGF`. I am settling every step on `NodeIds.DGLocalController` and `NodeIds.DGFluidicsController`, so this file has to use those names too. Keeping per-file aliases would only let the names drift apart again. The null checks on the services that follow stay as they are.

While I am here, I am dropping the `System.Windows.Threading` and `DotNet.Utils.Threading` usings, which this file probably no longer needs. I should confirm nothing in it still depends on them. I also still need to look at the other steps, which are being moved to `ServiceTypes.DGMaster`, `DGMasterEvents` and `OnOff_e.OFF`. A build of the whole project is the real test here. Beyond that, each step should be checked to construct its containers against the intended nodes and to fail with the same "service not available" messages when a service is missing.